When a search row is removed from the contact search, the rows below it need new parameter names that match their new positions. Today, re-indexing a row appends the new index to the name it already has, so a row that was "s1" becomes "s10" instead of "s0". The remaining rows should be renumbered cleanly, so that the search sends s0=bob, s1=cy and num=2.

SetIndex in SearchContactField stores the index and then appends it to parameterField, parameterString, parameterWhere and parameterOperation with +=. When only the constructor called it, the base names "field", "s", "where" and "op" went in once and came out as "field1" and so on. The doc comment itself warns that a second call gives "field01". RemoveField now calls SetIndex again for the rows that move up, so appending stacks the old and new indices. I rebuild each name from its literal base plus the index, which makes SetIndex safe to call any number of times. Keeping separate base fields is another option, but parameterOperation is already public and initialised to "op", and the others probably follow the same pattern. Hard-coding the prefixes in SetIndex is simpler, as long as they stay in step with those initialisers. Both doc comments need updating.

A test should start with three rows holding "ann", "bob" and "cy" and remove the first. It should then check that the options include num=2, s0=bob and s1=cy, and that parameterField reads field0 and field1. Whether num is updated correctly depends on how RemoveField and AddOptions count the rows, which still needs a look.